Two server-driven flows in the main city are not handled or are not covered. When the server brings a monster into the scene (message 310), that monster should appear as a treasure-hunt guardian. When the player closes an NPC dialog, the server should be told (1803) and the next JSON talk allowed, and the server's answer should close that NPC's windows. Both need tests that hold them in place.

The test class drives a game harness: it enters the main city, has a fake server send messages, and polls with RunUntil. What I need to get right is the handling of message 310 and of the 1803 close round trip. For 310, the monster has to be registered with Pve_Mgr so that GetMonsterByIndex finds it by the index the server sends. Battle_Ctr.TreasureHuntMonster also has to be set, because that is what marks it as a hunt guardian and not an ordinary battle spawn. The fake server probably needs a ShowMonster helper that carries the scene id, monster id, index and position. I still need to look at how the message parser reads those fields.

For the NPC case, Task_RequestServer.NPC_CloseBroadcast has to send 1803 and set TaskServer.canSendJson back to true straight away. It should not wait for the reply, or the next talk stays blocked. The answer should then close window 103 through MyUI_SceneMgr. The tests pin four things: the monster can be found by its index, the treasure-hunt flag is set, canSendJson is true right after the call, and HasOpened(103) turns false once the answer comes back.